When a sale is blocked because it exceeds the customer's credit limit, the release currently accepts the grace/overdue password, not the limit-exceeded password. A customer-limit release should require the company's limit-exceeded password, the same as other limit-type releases, so each password authorizes only its intended kind of release.

In VendaLiberacao, the release password is compared against settings on LoginCache.Empresa. The due-date grace case uses SenhaLiberacaoVendaCarenciaAtraso. The EVendaLiberacao.LimiteCliente branch also compares against SenhaLiberacaoVendaCarenciaAtraso. The fallthrough for every other type uses SenhaLiberacaoVendaLimiteExcedido. The customer-limit case is about exceeding a limit, so checking the grace/overdue password there is the bug. The summary comment even states that behavior, which is why it probably went unnoticed.

The smallest fix is to point the LimiteCliente branch at SenhaLiberacaoVendaLimiteExcedido. I could delete the branch and let it fall through to the same comparison. I'm keeping it explicit so that any later divergence has an obvious place to go. The summary comment has to be rewritten so it no longer says both cases check the grace password. A test should confirm that LimiteCliente accepts the limit-exceeded password and rejects the grace password, and that the grace case still accepts only the grace password.